The value-type names used in protocol definitions (for example short, unsignedinteger, ipv4, uuid, bytes, time, date) do not line up with the property type identifiers in the loader, which use .NET-style names such as Int16, UInt32, IpV4Address and Guid. This forces authors or code to translate between two vocabularies, and the percentage type is no longer part of the set. The property type identifiers should match the definition vocabulary one to one, and typed value conversion in the data manipulation code should keep behaving exactly as it does now for every remaining type.

The conversion switch in the data manipulation loader takes a raw string and a PropertyType and produces a typed value. It uses the culture-sensitive TryParse methods for the numeric types, and bool.TryParse, which ignores culture, for bool. IP addresses are checked for family but kept as the original string. The string type passes through unchanged. Duration uses TimeSpan parsing. Both DateTime and DateTimeOffset are parsed with en-US rules into a DateTimeOffset. Guid and absolute Uri parsing follow, and base64 handles byte arrays. Percentage currently shares the double branch.

The cause is the naming of PropertyType itself. Its members are .NET-flavoured, while the definitions speak in lowercase schema terms. If the enum members carry exactly the schema names, a definition's type string can probably be matched to an enum member by name, with no separate lookup table to keep in sync. Percentage is being dropped from the type set, so its label goes from the double branch. I am keeping the parsing bodies exactly as they are. Only the case labels change: Byte becomes @byte, Int16 @short, UInt16 unsignedshort, Int32 integer, UInt32 unsignedinteger, Int64 @long, UInt64 unsignedlong, Float @float, Double @double, Boolean boolean, the IP types ipv4 and ipv6, String @string, Duration time, DateTime datetime and DateTimeOffset date, Guid uuid, Uri uri and ByteArray bytes.

Several schema names are C# keywords, which is why they need the verbatim @ prefix. The alternative the code suggests is to keep the PascalCase members and add a name-mapping layer. That keeps two vocabularies alive, and a mapping that misses a type fails only at load time, so I prefer renaming the enum. The semantics carried over by the new names need care. The date label, formerly DateTimeOffset, still goes through the en-US DateTimeOffset parse together with datetime, so a date-only string becomes a DateTimeOffset at midnight, as before. The time label keeps TimeSpan semantics, not time-of-day. The integer label is a 32-bit int.

Anything else that references the old member names has to move in step. ActionTypeFactory compares against PropertyType.Integer when defaulting the step size to 1, so it needs integer. Beyond the enum declaration itself, I still need to search the project for any remaining PascalCase references, any serialized enum names in stored data, and any use of Percentage. Those callers will fail to compile or lose their branch once the member is gone.

Tests should pin down that each schema name converts to the same CLR type as before. That covers short to Int16, unsignedlong to UInt64, uuid to Guid, bytes to a byte array from base64, and uri rejecting relative input. ipv4 and ipv6 should reject the wrong address family and still return the original string. datetime and date should both parse "03/04/2024" as March 4 into a DateTimeOffset. An integer action input with no step size should still get a step of 1.